Combat rounds don't flow correctly. When a round ends, the next round should start through the normal round-start step, not skip straight to initiative. Also, each turn selection should activate exactly one creature, not several, so turn order stays fair and predictable.

In the update state machine, the EndRound case calls ChangePhase(CombatPhase.DetermineInitiative). That skips whatever the BeginRound phase does, so any per-round setup is probably bypassed from the second round onward. Routing EndRound to BeginRound lets every round go through the same entry point. I still need to check that BeginRound moves on to DetermineInitiative, or to whatever it normally advances to, so the loop doesn't stall. The other files that change with this one may handle that.

In the picking loop over _combatants, bPicked is set when a creature is chosen, but the outer for loop only tests i < _combatants.Length. It keeps scanning the remaining combatant groups and can pick again in the same pass. Adding !bPicked to the loop condition stops the scan after the first pick. I have to confirm that any inner loop over rInstances also stops once something is picked. A test should run two rounds and assert that BeginRound is entered each time, and that one pick tick activates only a single creature even when several groups are eligible.